Adding a new unit to a condominium stairwell can save it with an internal number that another unit in the same stairwell already has, because the duplicate check only works once the unit is in the list. Duplicates should be refused for new and existing units alike.

Today the save first requires an internal number and an owner. It then counts the entries in CondominioCorrente.ListaCondomini that have the current stairwell's IdScala and the same Interno, and refuses the save only when that count is above one. The threshold assumes CondominoCorrente is already in the list and counts itself once. That holds for a unit being edited. A new unit that is not yet in the list brings the count to exactly one when there is a single clash, so the duplicate gets through. I don't want to vary the threshold by whether the unit is new. I'll instead ask whether any entry other than CondominoCorrente matches, using reference identity, so the answer doesn't depend on whether the current unit is in the list.

One thing still needs a look: whether editing works on the same instance that sits in the list. If it works on a copy, the stored original would count as a clash against itself. The message and the exact string comparison of Interno stay as they are. I'm also adding an alias for Condomini.Model.Aziende, probably so the name resolves to one type among the imported namespaces. Tests should pin down three cases: a new unit that duplicates an existing Interno in its stairwell is refused, an existing unit resaved unchanged is not refused, and the same Interno in a different stairwell is allowed.